The comments around the wait in ConfigureHost and in SetOperationStatus claim that only a successful configuration releases the waiting cmdlet. The code also releases it on failure and then ends the cmdlet with the failure message. The comments should describe the real behaviour so maintainers are not misled about hangs or error handling.

In ConfigureHost the pipeline thread blocks on manualEvent.WaitOne() after delegator.Start(). The comment there says the event is set only when the operation reports SMOperationSuccess. The comment in SetOperationStatus says that for SMConfigurationOperation only the success status releases the waiter. But the condition in SetOperationStatus checks for OperationDone or OperationFailed. Right after the wait, ConfigureHost checks for OperationFailed and ends the cmdlet with its message. The "success only" wording is wrong in two ways: it names a status the code does not test, and it leaves out the failure path. A reader trusting it might think a failed configuration hangs the cmdlet, or might add redundant handling.

I am only rewording both comments. The Done-or-Failed release and the rule that host details are written only after a successful run stay in place. Nothing else needs to change, and no behaviour needs a new test.